The camera follow script's LateUpdate uses meaningless local names (y, y2, yAxis2), which makes the follow math hard to read. These locals should have descriptive names that say what each value means, and the redundant copy should go. Camera behaviour must not change.

Right now `y` holds the target's yaw (`target.eulerAngles.y`) and `y2` holds the target's Y position plus `height`. These are fed into `Mathf.LerpAngle` and `Mathf.Lerp` against the camera's current yaw and height. Then `yAxis2` is set to `yAxis` only to be written into `v.y`. The names hide which value is an angle and which is a height, and the extra copy adds nothing. I'll rename `y` to `targetAngle` and `y2` to `targetHeight`, and write `yAxis` into `v.y` directly. I'm keeping `angleYAxis` and `yAxis` as they are to keep the edit small, though `yAxis` is still a loose name. There's no logic change and no new member, so no inspector fields or public API are touched.

The same kind of naming cleanup applies elsewhere. In `Player_Handle`, x-position locals are named posY and height moves are called forwardMove. In `Challenger`, `yVelocity` is used for x smoothing. Those get renamed to match too. A test should confirm the camera position and rotation per frame match the current behaviour for the same target path and damping values. Behaviour with a null target should also stay the same.